Scroll-list panels subscribe to cell-raised events using bare numeric IDs such as 2001. The same number means different things in different cells, and nothing ties a listener's number to what the cell actually raises. A renumbered or mistyped ID silently breaks clicks. Listeners should reference the cell's own event ID.

In this panel, mMenuScroll listens for literal 2001 and routes it to OnActivityMenu, with a comment explaining that 2001 is the bubble event the menu cells raise on selection. That number matches only by convention. 2001 is also used for hero-card dragging and for the activity-menu cells elsewhere. If the cell's ID ever changes, this listener stops firing and no compile error appears. The fix is to name the constant on the cell class that dispatches the event, so producer and consumer share one definition. I'll use QQWelfareMenuScroll.AVTIVITYMENUCLICK. It should be a constant equal to what those cells raise, and that value probably has to stay 2001. I'm keeping the existing spelling of the name rather than fixing it, to match the cell-side declaration and the naming used in the other panels.

The comment above the listener now restates a raw number, so it should be updated or dropped. I still need to check whether this panel removes the listener on teardown. If it does, that call should use the same constant. A test should confirm that selecting a menu cell still reaches OnActivityMenu.